When a reply arrives with its leading '$' lost, for example "HCA#", the receive path should drop that fragment and still accept the next complete reply, such as "$HCA#". Today the broken fragment is not cleanly thrown away, which can disturb the packets that follow.

The extractor looks for the first '$' in m_sRData and only trims when startidx is greater than zero. When there is no '$' at all, IndexOf returns -1 and nothing is trimmed, so the code probably goes on to cut a "packet" out of text with no start mark. My fix is that a buffer with no '$' is pure garbage: clear m_sRData and return the empty string. I am not keeping the text around for a later '$', because a start mark that arrives later cannot belong to bytes already received.

That junk probably also reaches Set(string), where an exception resets m_PKKind and m_PKClass but not m_bIsPK. A failed parse could then still look like a valid packet, so I clear that flag in the catch as well. Fields set before the exception still keep their values. The test should feed "HCA#" and then "$HCA#" after the existing sequence, and expect only "$HCA#" to be added to T_PKQue.